The configurator's base folder under the user's Documents is built with hard-coded Windows backslashes, so on systems with another path separator it points somewhere wrong. The folder must resolve correctly on any platform and still end with a separator.

Today CONFIGURATOR_BASE_PATH glues the Personal special folder to the literal "\Custom\FPManager\". Where the separator is not a backslash, that yields one odd file name instead of nested Custom and FPManager folders. I will build the path with Path.Combine from the Personal folder, "Custom" and "FPManager", then append Path.DirectorySeparatorChar. Keeping the trailing separator matters because callers probably append file names straight onto this string. Still, every use of the constant needs a look for further hard-coded backslashes.

Path.Combine needs System.IO, and I still have to check that this file imports it. The file also needs the MsgBox namespace, since message dialogs now come from MBox there. A test should pin that the value starts with the Personal folder, has Custom and FPManager as separate segments, and ends with the platform separator.